Connection status values are named inconsistently across the camera drivers. The same state is spelled Set, Ok, CONNECTED or Connected depending on the series. The set-default-settings code in ElbeTo should use the single shared set of connection states, so one status means the same thing everywhere and callers can compare it reliably.

Right now this code switches on (ConStatus)status. It sets deviceConnectEvent on Set. It resets the event on Disconnect, Reset and TryVideoSourceID. Later it checks ConStatus.Set != device.status twice: once before it waits on deviceConnectEvent, and again after the wait. The RKSeries driver uses Ok, Stop, Pending and Error for the same ideas. The BSeries drivers use other spellings again. Because the shared enum is being unified to Connected, Disconnected, Reconnect, Connecting, Rebooting and ConnectionError, the old names here have to follow. I map Set to Connected and Disconnect to Disconnected. Reset maps to Reconnect and TryVideoSourceID to Connecting, since those appear to be the "not yet connected" states that should block the wait.

The set/reset logic stays the same. I don't add cases for Rebooting or ConnectionError. They probably still fall to the default branch, and I need to check what that branch does. Other callers of the old names elsewhere in the project still need a look. A test should confirm the event is set only on Connected, so that the wait releases and the settings are applied.